When a job's picture is sent over the message server, it does not reach the back office the way it does over the conventional form. The back office should receive the picture exactly once, with its bytes carried as base64, as it does over the conventional form.

Today ToJson(DcsMessage) has the message write its XML through a writer created on an XDocument. It then converts document.Root to JSON. A picture message writes its bytes as base64 into that writer. I think the in-memory document writer probably does not take base64 output the way a text writer does: it either fails or fails to produce the base64 text the conventional form carries. As a result the picture never goes out properly. I will instead have the message write to an XmlWriter over a StringWriter with the invariant culture, omitting the declaration. I then parse that text with XElement.Parse and convert the element as before. This keeps the existing XElement-to-JSON path and makes the XML the same as the conventional form's text.

The ReadJson side of that message type also needs to read its fields, since it currently does nothing. Other message kinds should come out unchanged through the text round trip, but that needs a check. The test should pin down three things. A picture added to a started job and flushed twice reaches the back office as a single RawFileMessage with TYPE=1 and DATA=/9gBAgM=. A co-driver still joins. A refused set-up container is reported on the exchange.